The typed row classes for ECA and Alritra invoice values carry null-check and null-setter helpers that nothing in the solution calls, such as a null test on DOCUMENTGUID or setters that clear FISCALSTATUS, CLAVEOPERACION, IMPORTEINMUEBLES or ESPAGOENMETALICO. The same kind of dead helpers sit in the Contamatica data classes. They make the classes harder to read and suggest that some columns are meant to be cleared, which is misleading. I want these classes trimmed to the members that are actually used, with no change to how rows read or write values.

Each column in ECAInvoiceValuesRow and AlritraInvoiceValuesRow currently follows one pattern. There is a typed property that casts this[...] to the column type, an Is...Null method that wraps IsNull, and a Set...Null method that writes DBNull.Value. The pattern is applied to every column, so it says nothing about which columns can really be null or which ones the application ever clears. Most of those helpers are never called. They are the extra surface I want to get rid of.

I limit the trimming to members I can confirm are unused. In both row classes that means the DOCUMENTGUID pair. DOCUMENTGUID works as the identifying value, so nothing checks it for null and nothing clears it. The Set...Null methods also go for FISCALSTATUS in both classes, ESPAGOENMETALICO in the ECA row, and CLAVEOPERACION and IMPORTEINMUEBLES in the Alritra row. For those five columns I keep the Is...Null checks, because reading code probably still depends on them before it casts. The typed getters and setters stay exactly as they are. So do the helpers for FECHAIMPUTACION and IMPORTEMETALICO, whose unchanged Is...Null lines remain in place.

I also considered keeping the triplets for symmetry, or marking the unused ones [Obsolete] first. Symmetry is the reason the noise exists in the first place. A deprecation step only makes sense if something outside the solution consumes these classes. The rows are public nested types, so I still need to check that nothing else references them. If nothing does, deleting outright is simpler. The Contamatica typed tables get the same treatment, which keeps the cleanup consistent across the data layer: unused Column accessors such as ASIENTO_IdColumn, SERIEColumn and IDColumn, and unused null helpers such as IsASIENTO_IdNull, IsSERIENull and SetFECHA_EXNull.

Removing a public member is a compile-time break for any caller. Before I delete anything I search the whole solution for each name and make sure the build succeeds afterwards. A name used only through reflection or a string would slip past both checks, so I keep an eye out for that, although it seems unlikely for helpers like these. Behaviour does not change. A caller that really needs to test or clear one of these columns can still call the base DataRow's IsNull("DOCUMENTGUID") or assign DBNull.Value through the indexer. One consequence stays the same: reading the DOCUMENTGUID property on a null cell still throws an invalid cast, just as it does today.

The other edited files need the same care. Removing a Column accessor from a DataTable does not remove the column. The Columns.Add calls in the constructors stay, so schemas and any data loading or serialization keep their shape. I need to check the rest of the solution for code that reaches these columns through the accessor properties, rather than by name through Columns, before dropping them.

Tests should pin down that nothing observable moves. Creating each row type, setting every typed property, and reading it back should give the same values as before. For the columns that keep their Is...Null helper, a row whose cell holds DBNull should still report true, and a populated one should report false. A successful build of the whole solution is the main check that no caller depended on the removed members.